In the store detail view model, the callback that loads a store deserializes the response into a variable named `contacts`. The same copy-paste name also appears in the social media view model, and the store detail screen interface names its parameter `StoreList` even though it receives a single store detail. These misleading names make the loading code harder to read and review. The names should describe what the objects really are. Loading, caching and screen refresh must behave exactly as they do now, with no functional change.

In the store detail view model's web-load callback, `cb` is deserialized into a `StoreDetail`. The result goes into a local called `contacts`. The callback then copies the id, brand, name and departments onto the view model. It does the same for the street, number, postal code, city and province, and builds a `GeoPoint` from longitude and latitude. It also builds seven `Opening` objects from the per-day start and end times and copies the notes and picture fields. After the `shouldStore` branch, it sets `CenterMap` to `Constants.CenterOfHolland`, sets `HasLoaded`, and passes the object to `_currentScreen.refreshStoreDetail`. Nothing here is about contacts. The name was probably copied from another view model, and it makes readers wonder whether a different type is involved.

I'll rename the local to `store` throughout the callback, including the `refreshStoreDetail` call. I'm keeping a plain local instead of restructuring, for example by mapping in a helper or a constructor on the view model. Those options would widen the change beyond naming, and the goal here is readability with identical behaviour.

The same cleanup applies elsewhere. The `IStoreDetailScreen.refreshStoreDetail` parameter is called `StoreList`, which is wrong in meaning and in casing, so it becomes `storeDetail`. Parameter names in C# are only visible to named-argument callers and to implementers' own bodies. Implementations of the interface may use their own names, but they probably deserve a look for consistency. In the social media view model the deserialized `SocialMediaLinks` is also called `contacts`, so it becomes `links`. In the customer view model, `LoadData` uses a `json_data` temporary only to assign `customerInf`. I'll assign the deserialized `Customer` to `customerInf` directly.

The renames carry some risk at the edges. If `cb` deserializes to null, the code still dereferences it on the next line, before and after the rename. I'm not touching that here, because it would be a behavioural change. I also need to make sure no other local called `store` is already in scope in that method, or the compiler will reject the conflicting declaration. A build will confirm that.

No new behaviour needs a test. A sensible check is a fixture JSON for a `StoreDetail` fed through the load path. It should confirm that every property, coordinates and all seven openings come out the same, and that the screen still receives the same object.